The client test suites repeat the same scaffolding: building a player body, setting private fields by reflection, making UI children, and encoding server messages. PlayerTests, for one, keeps its own copy of the routine that builds message bytes. These helpers should be shared, so tests stay short and stay consistent.

Today the shared Receive helper on the recording network builds a message and dispatches it in one step. It writes the ClientMessageType and the payload into a ByteBuilder, reads the result back through a ByteReader, and calls ClientWrapper.ProcessMessage. PlayerTests needs the raw bytes without dispatching them, probably to queue several messages at once, so it keeps a private Message function that repeats that building code. I want to split Receive: a public Message returns builder.ToArray() from inside the using block, and Receive wraps those bytes in a reader and dispatches them as before. Callers of Receive see no difference, and PlayerTests can drop its copy.

The other suites change along with this. Player construction goes to a shared MakePlayer. Reflection setters go to a shared Set, and UI children go to a shared Child on TempDirectoryTest. Block changes and type lookups go through WorldTests, and the NPC helpers become internal so other suites can use them. The existing message-ordering tests are the check: their behaviour must stay the same.